Several of the candlestick pattern trading systems (kicking, morning/evening star, piercing/dark cloud cover, stick sandwich/side-by-side white lines, and the other candle pattern systems alongside them) can't be used properly right now. Constructing one does not create the pattern object it relies on, and it does not set up the name, code, description, parameter, display or measurement metadata. Each of these systems should come up ready to use. It should have a clear name and short code, a single "Pattern Power" setting, bearish and bullish display series, and measurement names matching its pattern.

Each of these candle systems, for example CSystemPATCNKCK, CSystemPATCNMES, CSystemPATCNPL and CSystemPATCNSSS, declares a private moPattern of type CPatternBase. The comment on that field says it serves the signal and measurement calls, and AdvisorText and the rest of the class build on it. Nothing in these classes assigns moPattern, though, and nothing calls the Initialize* helpers that describe the system to the host. A freshly created system therefore carries a Nothing pattern. It probably also has empty or default description, parameter and display metadata, so the first call that goes through moPattern would fail.

The fix is a public parameterless constructor in every such class. I'm putting it in the constructor rather than assigning lazily inside the signal methods because the metadata calls, InitializeSystemMeasurements in particular, need the pattern object first. The host probably reads that metadata before any signal is computed. The constructor sets moPattern to the matching CyvoVio pattern class: CPatternCandleKCK, CPatternCandleMES, CPatternCandlePL, CPatternCandleSSS and so on. Then it calls InitializeDescription with a human-readable name, a short code that equals the class suffix (for example "PATCNKCK"), and a one-sentence rule: long at the close of the bar that completes the bullish form, short at the bearish one, for patterns of at least the given power.

The other calls are the same for every system, so I'll keep them identical everywhere. InitializeSystem gets enuSystemClassPattern. InitializeParameters declares one integer parameter named "Pattern Power" with a default of enuPatternPowerOff. InitializeDisplaySettings declares two series, "Bearish" and "Bullish". InitializeSystemMeasurements takes its count from moPattern.NumMeasurements and its names from moPattern.MeasurementName(i) for each index, built with Enumerable.Range and Select. Pulling the names from the pattern keeps the system from drifting out of step with it. Hard-coding them would duplicate knowledge the pattern already has. That code needs LINQ, so the project must import System.Linq or reference it.

I thought about moving the repeated block into a shared base helper that takes the pattern object, the name, the code and the blurb. Each of these classes already keeps its own moPattern field, and a constructor per class is the smallest change that stays consistent with the neighbouring systems. I'll leave consolidation for later. The same constructor also goes into the sibling classes elsewhere in the project: PATCNEL, PATCNIHM, PATCNTSC, PATCNHAM, PATCNHMR, PATCNTI, PATCNTO and PATCNTM. In some of them it sits inside an existing region, before the "System Information" region.

There are a few edge cases. The constructor order matters: moPattern must be assigned before InitializeSystemMeasurements reads it. If NumMeasurements is zero, the Range is empty and the names array is empty, which should be harmless, though I still need to check how InitializeSystemMeasurements treats a zero count. The default power is given as an enum value inside a Single array, so the enum converts implicitly. I need to confirm that enuPatternPowerOff means "no minimum" in the power comparison, so that the default lets every detected pattern through. The descriptions differ per pattern, and the codes must stay unique across all of them.

A test should construct each system and check four things. The description code equals the class suffix. There is exactly one parameter, named "Pattern Power", whose default is enuPatternPowerOff. The display names are "Bearish" and "Bullish", in that order. The measurement count and names equal the ones the pattern reports. Finally, a smoke test should run each system over a short bar series and confirm that AdvisorText and the signal calls no longer fail because moPattern is Nothing.